The "set limit on all tracks" action sends the limit command to 32 tracks on every module, whether or not the module has that many. It should send only to the tracks a module really has, as the per-track limit slider does.

AllTracksLimitSet goes through every entry in gZSysData that is a module. For each one it calls NetCmdLimit for every index up to lstTrack.Count. lstTrack is always filled with 32 entries no matter how many tracks the module has. So a module with fewer tracks gets limit commands for track numbers it doesn't have, which adds network traffic and may confuse the module. The real track count is u32MaxTrack, so the loop should use that as its bound. It still casts the index to ushort for the command.

I'm not adding a Math.Min against lstTrack.Count. The loop only uses the index for the network command and never reads lstTrack, so a count above 32 can't cause an out-of-range error here. The doc comment should say why the bound is u32MaxTrack and not the list size. A test should pin down that a module with, say, 4 tracks gets exactly 4 limit commands with the chosen limit value. It can do that by reading what the central UDP socket receives, as the system handler tests already do. The test should also check that a module whose u32MaxTrack is 0 gets no commands at all.